When a user toggles archive on an issue that has unsaved edits and picks Cancel in the unsaved-changes prompt, the archive toggle still goes ahead. Separately, a failed save still reports success. Cancel should abort the toggle, and a failed save should report failure, so callers don't act on edits that never persisted.

In the archive toggle handler, `PromptForUnsavedChangesAsync(true)` is awaited but its result is ignored. The code even has a comment admitting the toggle runs after Cancel. So a user who cancels still gets the issue archived or unarchived, and their pending edits sit in limbo. I'll compare the result against `DialogResult.Cancel` and return early, and update the comment to match. The Save and Discard choices still proceed to the toggle.

The save path has a related problem. The catch block logs the exception and calls `HandleProviderOperationErrorAsync`, then falls out of the catch. After that it probably continues as if the write succeeded, and `_saveIsPending` may stay set. I'll clear `_saveIsPending` there and return false, so callers such as the prompt flow can tell the save failed.

Tests should cover three things. Cancel leaves the archive state unchanged. Save or Discard still toggle it. A provider exception during save returns false and leaves no save pending.